When a stock count applies its counts, it hands the new adjustment's id back to the stock management screen, and the screen should open that adjustment. Nothing checks this path today. If the screen stopped showing the right adjustment, or showed it without its lines or its month's summary, nobody would notice until a user did. I want a test that saves a retail adjustment, passes its id to the screen the way the stock count does, and confirms that the screen shows that adjustment, its lines and the summary for its month.

The stock test class already covers saving and printing adjustments through the Stock API. None of its tests drive StockManagementForm itself. The entry point the stock count uses is the form's Poke method: it takes an adjustment id and the screen loads that adjustment. The loading is asynchronous. The caption in lblSelectedTab, the bsAdjustmentItems binding source and the bsSummary binding source are probably filled in continuations that resume on the UI thread. A test therefore has to build the form on a UI thread, keep it shown, and keep those continuations running until the caption reads "Adjustment " followed by the id.

For the thread and the pumping I will use the helpers the other UI tests share, GateUi.EnsureDisplay, GateUi.Run and GateUi.PumpUntil. The harder part is where the continuations go. When a Form is created, WinForms installs its own WindowsFormsSynchronizationContext, which posts through the message loop. I would rather the test decide when posted work runs. So inside the Run delegate I turn off WindowsFormsSynchronizationContext.AutoInstall and set a small queue-backed SynchronizationContext. Its Post method only enqueues the callback, and a drain method runs everything queued. I call the drain inside the PumpUntil predicate and then check the label text, so each pump step first runs pending continuations and then tests for the wanted caption. The drain always returns true so it never short-circuits the caption check. AutoInstall is a per-thread setting on the UI thread the test runs on, so I restore it in a finally block. Otherwise a failure here could change how other UI tests build their forms.

For the data, I save one RetailAdjustment dated today at the Shop location, with one Beanie line of plus three units, and keep the id that Put_RetailAdjustment returns. I read the values off the form while it is still alive inside the using block. The caption and the two DataSource counts are captured into locals, with each DataSource cast to IList, and the assertions run after Run returns. That keeps assertion failures off the UI thread.

The test should pin down three things. The caption must be exactly "Adjustment " plus the id. The adjustment items source must hold one line, matching the single line saved. The summary source must hold one row, for the month of the adjustment date. Checking only the caption would miss the case where the header loads but the lines or the summary do not.